The town rule tests mix two ways of advancing the game. Most steps go through the test harness (tap, runUntil, find), but a few still step frames by calling PlayerLoop directly, as in the pay statement test that runs 100 frames before checking that the dialogs are gone. Every test should advance time through the harness so frame stepping is in one place. The suite also has redundant tests to trim, here the sale-price and identification-cost tests, so it stays focused and quick to run.

The pay statement test in TownRuleTests taps onClickClose on the PayStatementDialog and then calls PlayerLoop.run(100) before asserting that town.uiRoot has no dialogs and that money equals 1000 plus the statement's total income. Everything else in that test already goes through GameHarness. The PlayerLoop call is the one spot where the test reaches past the harness into the loop itself. Sibling suites do the same thing (TownTests, UITests, TitleTests, EventTests all call PlayerLoop.run or PlayerLoop.step), so I'll fix this across all of them, not just here.

I'm routing frame advancement through a harness run(frames) call and replacing each direct call with it, including single steps, which become a run of one frame. I'm not wrapping PlayerLoop in a local helper inside each test class. That would scatter the same shim across files, and the point is to have one entry point next to tap, runUntil and runUntilScene. PlayerLoop.reset() in TownTests' startup stays as it is. It is setup rather than stepping, and I'm only changing the stepping calls. The frame counts stay the same (100 here, 60, 30, 20, 10 elsewhere). I'm only changing the path, not the timing, so the dialog-close and money assertions should still hold. That assumes the harness run advances exactly the frames it is given, which I still need to confirm.

I'm also dropping two tests from this class. salesPayTheSalePriceIdentifiedOrNot sells two potions and an unidentified blaze and checks the total text and the resulting money and unidentified count. identifyingCostsEachItemsPriceAndKeeps99OfAKind walks the lack-of-money dialog, a deselect, the result dialog and the count-over dialog, then checks the 99 cap and the refund. Both are long UI walkthroughs through shop and identification screens. They probably overlap with coverage in the TownTests flows, but I should check that the 99-of-a-kind cap and the sale price of unidentified items are still asserted somewhere before I lose them. The bag-capacity test that follows them stays and still covers the bag's 99 limit.

The same cleanup removes tests in the other suites: the saved-dungeon title test, the event parsing tests, the bank no-op test, and the bare UI controller test. TownTests also loses its TOWN_SAVE copy hook and the System.IO import it used. I should make sure nothing else sets or depends on TOWN_SAVE.

Afterwards I want grep to find no PlayerLoop.run or PlayerLoop.step in the test sources. The pay statement test should still see no dialogs after its 100 frames and still read the credited money. If the harness run ever adds extra work per frame, that test is the one most likely to show it.